The price update frequency options have names like MaxPS20Show5Via10Ticks that say nothing clear about how often quotes refresh. Readers have to look up the switch to learn that one means 100 ms. Rename the options so each name states its refresh interval plainly, such as one second or half a second. The interval each option gives must stay the same.

The switch in the quotes service maps each PriceUpdateFrequency value to a delay in milliseconds: Realtime gives 50, and the rest run 100, 200, 333, 500, 1000, 1500, 2000, 3000, 4000 and 5000. Anything else falls to the default of 500. The names encode something like a max-per-second count, a show count and a tick count. That scheme is unclear and does not follow the delay it returns. For example, MaxPS20Show5Via10Ticks maps to 100 ms, while MaxPS20Show5Via15Ticks maps to 3000 ms. I could keep the old names and add comments, but every call site would still read badly. So I am renaming the members after the interval itself: RealTime, OneTenthSecond, OneFifthSecond, OneThirdSecond, HalfSecond, OneSecond, OneAndAHalfSecond, TwoSeconds, ThreeSeconds, FourSeconds and FiveSeconds. Each one keeps the exact millisecond value it returns now.

The enum declaration has to change in the same way. It probably lives in another file. I also need to search for every other use of the old member names, such as settings UI, defaults and saved config. If the values are stored by name anywhere, the old strings would no longer parse, so that needs a look. Keeping the same order and underlying numbers keeps integer-stored settings working. A test should check each member against its millisecond value, with the 500 default unchanged.